The custom-property setters pass the results of StripToStringKeys() through an `as Hashtable` cast. The cast adds noise and, if the result were ever not a Hashtable, would quietly give null instead of failing at compile time. The calls should use the returned Hashtable directly.

In both setters, the one that honours expectedValues and the one that merges into CustomProperties, the code calls StripToStringKeys() on propertiesToSet (and on expectedValues) and then applies `as Hashtable`. If the method's return type is already Hashtable, which I need to confirm at its declaration, the cast does nothing. If it returned some wider type, the cast would turn a mismatch into a null at runtime rather than a compile error. That null would only show up later in Merge or StripKeysWithNullValues.

I plan to drop the cast and assign the result straight to the Hashtable locals. I will not switch to an explicit `(Hashtable)` cast, because that only hides the type question in a different way. A sibling file has the same two patterns, so I will change both together. The behaviour should stay the same. A test should check that setting properties with non-string keys still strips those keys and merges correctly.